In the console, View Detail on a group in the hosts tree opens a properties document that has nothing in it, so a group can't be renamed. It should show the group's name so the user can edit it and save it through the groups object, like the other settings documents. The console test that covers creating and editing the other documents should also cover renaming a group.

Right now PropertiesTabsDocViewModel has no members of its own. The document factory has no case for GroupViewModel, so a group probably ends up with a plain DocumentViewModel. PropertiesDocViewModel also works only on BaseGroupAssignmentModel and checks IsNew, and a GroupModel probably doesn't fit either of those. I'm widening the base to BasePkNameModel and treating Id == 0 as new. That lets a group share the existing Save/IsDirty path, so I don't need a separate group document. PropertiesTabsDocViewModel then takes a clone of the group model and one General tab with only the Name field.

UpdateModel(GroupModel) always calls "Update", even for a group with no id yet. The test creates a fresh group through it, so a zero id has to go to "Create" and take back the returned id. Otherwise "Update" handles it. The test should create the group, find its node under HostVMs, and call ViewDetail. It should then check that exactly one PropertiesTabsDocViewModel opens, set Name through the field, save, and read the groups back to confirm the new name is stored. The group also goes into the created list so cleanup removes it.